In the retail sale report loop, writing a product's row to tblReports and handing its payment to the first such row are guarded by two separate copies of the same quantity check. They could drift apart. Tie them to one check without changing what the report contains.

For each product, the loop sets Var2 to "0.00" once flagPayment is false. It then tests Val(Qty) <> "0" once to insert the row into tblReports, and tests it again two lines later, after a comment, to clear flagPayment. The two steps only agree because the condition is written out twice. If someone edits one copy, the payment could be cleared for a product that got no row and vanish from the report. It could also stay set and be counted on several rows. I fold both statements into a single block If. The comment about the payment staying with the first product sits inside that block, so it describes both steps. I keep the condition exactly as it is so the output does not change.

A test should cover a sale where the first product has zero quantity and a later one does not. It should check that the zero line writes no row, the first non-zero row carries the payment in C3, and every later row gets "0.00".